When a lookup page is opened again, it keeps showing the cached list from the previous visit, along with the rows ticked last time. A record inserted in between never appears. Reopening the lookup should load the list fresh, with nothing pre-selected. A test should prove this.

The base lookup class caches the row list in Session[ConstantApp.DATA_ROWS]. On first load it calls InitPreUI and then BindList without clearing that cache, so a second visit binds the stale list and its saved selections. Only the Rekening example's find handler clears the cache, and it does so right before calling base.ubtn_Find_Click. I will clear the cache in the base class, both before BindList on first load and inside ubtn_Find_Click. Then every lookup gets the behaviour and the example's own clearing is no longer needed. While I'm in there, the loop that maps checkboxes to arrBOs hardcodes 10 as the page size. It should use the grid's PageSize, because a different page size would put the ticks on the wrong objects.

The test goes at the end of the existing back-button scenario. I insert a new RekeningControl with Kode "3", reopen the lookup, and assert that the grid has 8 rows and that the uchk_Select checkbox on row 4 is unchecked.